The geolocation device service still reports distance and elevation under the old measurement type names, DistanceValue and ElevationValue. The shared measurement vocabulary is moving to plain names: other handlers already use SmO2 and THb. So the GPS handler no longer lines up with what the rest of the app expects. Distance and elevation from location updates should be reported, stored and read back under the standard Distance and Elevation types. That way running distance resumes correctly and live-data subscribers, who filter by identifier, receive them. Location listening should keep the fitness activity profile.

Right now the geo handler advertises DistanceValue, ElevationValue, Longitude and Latitude in MeasurementTypes and uses distance and elevation under the same two names in three places. The first is the inactivity branch, which replays the most recent stored values once InactivityCheckInterval has passed since LastDataUpdate, so consumers keep getting a steady series while the user stands still. The second is the position handler, which reads the device's most recent distance to continue the running total and the most recent elevation to decide whether to trust a new altitude. The third is the end of that handler, where it raises all four values from the GeoLocationData it builds.

The need comes from the measurement type vocabulary being consolidated onto plain names. The Moxy handler now declares SmO2 and THb, and the new session live-data manager sends every measurement in shared batches that subscribers filter by identifier. A geo service that still uses the old names would either fail to build or publish under identifiers that nothing else listens to. So I am moving every use in this file to MeasurementType.Distance and MeasurementType.Elevation.

I could keep the old names as aliases in the enumeration and leave this file alone. I don't want two identifiers for one physical quantity, though. The real risk sits inside this file: MeasurementIdentifier.Create is keyed by type. If I rename the values raised but miss one of the GetMostRecentData lookups, the lookup returns null. Running distance then silently restarts from 0, because the code only continues when the stored value is non-null and greater than zero. On the elevation side, with no positive stored elevation the raw altitude is taken no matter how accurate it is. So every read and every write of distance and elevation has to move together, and the inactivity replay has to read and raise the same type it stores. Longitude and Latitude keep their names.

While I'm here, the listener setup assigns ActivityType.Fitness unqualified. With the vocabulary changes, that name is probably ambiguous or resolves to a different ActivityType in the project's own namespaces. I'll qualify it as Plugin.Geolocator.Abstractions.ActivityType.Fitness rather than add an alias, so the intent is explicit at the one place it is used. I'm also dropping the using for CYMENIA.Services.Configuration. I should confirm nothing else in the file still needs it before the build tells me.

Outside this file, anything else that refers to DistanceValue or ElevationValue needs a look: session series, charts, exports, and any persisted data or settings keyed by the old names. If stored identifiers come from the type name, existing sessions may need a mapping. I can't assume that either way and have to check how identifiers are serialized.

A test should pin down a few things. MeasurementTypes must return exactly Distance, Elevation, Longitude and Latitude. A position update must raise Distance and Elevation with the values in the GeoLocationData. With a positive stored Distance, the next update must continue from it rather than from zero. After the inactivity interval with no updates, the last stored Distance and Elevation must be replayed under the new types. A further check that the listener settings still carry the Fitness activity type would guard the qualification change.